The Excel export writers and compatibility code still refer to enum members that no longer match the renamed model enums. Examples are ExcelSystemOfUnits.SI, ExcelSurfaceDistributionVarying.Uniform/Trilinear and ExcelSurfaceDistribution.Trapezoidal. The data-access code should use the current member names (Metric, Constant, DirectionXY, and so on) so it builds again and keeps writing the same metric and imperial values.

This writer turns a varying surface thickness into a string. For the uniform case it writes one converted thickness. For the trilinear case it writes point:thickness pairs joined by semicolons. ConversionImperialMetricForExport returns millimetres when the unit system is SI and inches for anything else. The enums these branches switch on now have other members. The unit system has Metric where it had SI, and the varying distribution has Constant and DirectionXY where it had Uniform and Trilinear. So the references need updating to the new names.

I'm treating this as a rename, not a change in behaviour. Constant takes the single-thickness branch, DirectionXY takes the three-point branch, and Metric still means millimetres with every other value giving inches. A mapping switch would also work, but it would only hide the rename. The same SI-to-Metric swap is needed in the load writers, the eccentricity and length compatibility converters, and the polygon validation. The trapezoidal surface-load check and the curve LCS upgrade checks also move to their new members. Whether each mapping keeps its old meaning still needs a look. Tests should pin down the exported strings for a constant thickness and a DirectionXY thickness, in metric (mm) and in imperial (inches).